Converting a content control's text into a picture (and the similar Besmellah-to-image routine) leaks GDI resources on every call. The Font, the throwaway measuring Bitmap and its Graphics, and the StringFormat are never disposed. In a long Word session this slowly exhausts GDI handles and can make the add-in or Word fail. These objects should be released deterministically. The comment describing Delete(true) is also wrong and should be corrected.

The routine picks a font size and builds a Font from the control's font name. It then measures the text with TextRenderer.MeasureText against a Graphics made by Graphics.FromImage(new Bitmap(1000, 1000)), inline. Neither that Bitmap nor that Graphics is kept anywhere, so nothing can dispose them. They wait for the finalizer while their GDI handles stay allocated. The same applies to the Font, which lives across both the measuring and the drawing step, and to the StringFormat used in DrawString. Each conversion leaks several handles, and users convert repeatedly. I'll use C# 8 using declarations. They keep the code flat and dispose everything at the end of the enclosing scope. That matters for myFont, because it must stay alive until DrawString has run. To give the measuring Bitmap a name that can be disposed, I pull it out into its own local. I don't try to reuse the measuring surface for drawing, because its size is unrelated to the measured text.

The sibling method BesmellahToImage has the identical pattern with a 1500×1500 bitmap, so it gets the same treatment. I should confirm the project's language version accepts using declarations. While here, I'm fixing the comment about Delete(true): it claimed the contents are kept, but it actually removes them too, and then the picture goes at the selection. A useful check is to run many conversions and confirm the process GDI object count stays flat, and that the output images are unchanged.